The PreProcess2 and PreProcess3 "after execute service" hooks in the swoedttskdisinf screen handler report exceptions under the PreProcess1 label with code ILBO0011. A failure in either hook therefore looks like a PreProcess1 failure in the message list, and searching by number mixes all three together. Each hook's error message should carry its own stage name and a matching code, so support can tell which stage actually failed. The same mislabelling exists in the sibling screen handlers and should be fixed there too.

In this class, the two catch blocks in the PreProcess2 section and the two in the PreProcess3 section all call FillMessageObject with "swoedttskdisinf : PreProcess1()" and "ILBO0011" before rethrowing. One of them is PreProcess2_After_ExecuteService and one is PreProcess3_After_ExecuteService. The doc comments above those two methods describe the mislabelling as if it were expected, which only makes the confusion permanent. The likely cause is that the PreProcess1 catch block was copied and never adjusted.

The fix is to make each catch report its own stage: "swoedttskdisinf : PreProcess2()" with ILBO0012, and "swoedttskdisinf : PreProcess3()" with ILBO0013. The codes follow the existing pattern of ILBO0011 for PreProcess1. I could instead keep ILBO0011 and change only the label text, but then searching by number would still group three stages together, and the number is what support uses. The misleading summary comments on PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService have to go, since they would become false. The rethrow stays unchanged, so callers see the same exception; only the logged label and code differ. I should probably check whether anything downstream matches on ILBO0011 for these hooks, and whether ILBO0012 and ILBO0013 are already used for another meaning.

The same copy error appears in swomodtskaddlinfo, editworkorderinfo and sworecshpexemn, so they get the same correction, and swomodtskaddlinfo and sworecshpexemn the same cleanup of stale comments, keeping the screens consistent. A test should force each hook to throw and check that the message object records the matching PreProcessN label and ILBO001N code, and that the exception is still rethrown.